The SRP helper's salt does not always survive the trip through its hex text. When a random salt begins with zero bytes, the client derives x from a shorter byte sequence than a server decoding the same hex. The verifier and the login proof then disagree with a standard SRP-6a server. Salts must round-trip byte for byte.

Right now GetRandom turns 32 random bytes into a positive BigInteger and prints it with ToString(16). Leading zero bytes vanish, and a leading zero nibble makes the string odd in length. Calc_x parses the salt back with new BigInteger(s, 16) and ToByteArrayUnsigned, so leading zeros are lost again. The salt hashed into x is then shorter than the bytes a server gets by hex-decoding s. A server built on Srp6VerifierGenerator with Hex.Decode(s) computes a different verifier for those salts, and the exchange fails now and then.

I treat the salt as raw bytes rather than a number. I emit it with Hex.ToHexString, which is always 64 characters for 32 bytes, and read it with Hex.Decode. A salt written in the old numeric form with odd length would no longer decode, so stored salts from before probably need a look. x stays a BigInteger with ToString(16). A test should check that the registered verifier equals the one a BouncyCastle server generates from Hex.Decode(s). It should run a full round against Srp6Server where M1 and M2 both verify, and where a wrong password fails on both sides.